After a duel round ends, the new players and opponents sometimes vanish from the controller's lists. The old side's exit animation finishes late and empties the lists the next spawn has already refilled. Both sides must stay on the pitch for the next round.

Right now the else branch calls RemovePlayersFromPitch. Its callback calls Clear() only after the exit animation reports back, so the old players stay referenced while they animate off. That callback is wired to CurrentPlayers[0]'s PlayerExitAnimation. By the time it fires, the next spawn may already have put fresh players into CurrentPlayers and CurrentOpponents. Clear() then wipes the new side, and the next round starts with empty or broken lists. Deferring the clear is the cause, so moving it to some other moment in the callback would still race against the spawn.

Instead I'll drop Clear() from the callback and still pass the caller's callback through. Each exiting player should handle its own removal at the end of its animation, which is what the extra arguments to PlayerExitAnimation (false, true) are probably for. I need to check that signature, and check that no other caller relied on this path clearing the lists. A test should play several turns and assert after each one that both lists are non-empty with no null entries.